Some local variables in the bank statement import code have names that give no clue what they hold. In the CSV reader there are `lines2`, `bbalance` and the like, and in the MT940 reader there is `serv`. A reader has to trace each one back to its assignment to work out its meaning, and `lines2` sits right beside an unrelated `lines` list. I want these names to say plainly what they contain, so the parsing logic reads on its own. The behaviour has to stay exactly as it is: the same rows, errors, balances and references for every input.

The CSV parser collects the parsed rows in a list called `lines2`. The raw text rows are already held in `lines`, which the loop indexes with `lines[k]`, so the two names sit side by side. It is easy to misread which list is being indexed, or which `Count` numbers the new `BankStatementLine`. The balance cell is parsed into `bbalance`, which looks like a typo rather than "parsed balance". In the MT940 `:61:` handling, `serv` holds the account-servicing reference that comes after "//". The comment says what it is, but the variable name does not.

I am going to rename these three: `lines2` becomes `statementLines`, `bbalance` becomes `parsedBalance`, and `serv` becomes `servicingRef`. This is a rename only. I am not restructuring the parser, for example by pulling the row loop into a helper, because the goal is readability with zero change in behaviour. A pure rename is the easiest way to show that. `bb` in the opening-balance expression is a short pattern variable used on a single line, so I am leaving it alone.

Every use of the renamed list has to move together. That covers the row numbering `statementLines.Count + 1`, the empty-file check that adds "The file has a header but no rows.", the opening balance worked back from `statementLines[0]`, and the closing balance taken from `statementLines[^1]`. The statement itself is built from the same list. In the MT940 branch, the fallback when `refPart` is blank or NONREF now reads `servicingRef`, and it can still be null exactly as before. The rename must not capture or shadow another local anywhere, and it must not touch the `lines` parameter. Related files get the same treatment, for example `outl` to `lines` in the sales text and `adsorb` to `absorb` in costing, so the new names need to stay local to their own scopes.

The existing tests should pass unchanged, and a few behaviours are worth pinning down. A CSV with a balance column must give an opening balance of balance minus amount on the first row (500.00 after a credit of 120.00 gives 380.00), and a closing balance taken from the last row. A file with a header but no rows must still produce the empty-file message. A `:61:` line with NONREF before "//" must take the servicing reference. A `:61:` line with NONREF and no "//" at all must give a null reference.